Editing an existing employee quietly changes their dates. Open one whose hiring date carries a time of day, change only the name, save, and the stored birth and hiring dates no longer match what was there. A non-numeric dependants count, such as an Arabic-Indic digit, gets past validation with no explanation. Saving a department that another user deleted in the meantime, or updating a deleted event, should report that nothing was saved, not look successful. Records must come back unchanged unless the user edits them, and failures must be reported in plain words.

When the employee form loads a record, it fills dtpBirthDate, dtpHiringDate and dtpDismissalDate with each DateTime's ToString(). The DateEdit then has to parse that text back. Default ToString() drops fractional seconds, and parsing depends on the current culture, so what gets saved can differ from what was stored. A day picked in the picker keeps the picker's time of day, so real hiring dates often have a time part. I'll assign the DateTime values directly and skip the string round trip, including for the dismissal date, which may be empty. The test should set the hiring date to DateTime.Now, save, reopen, change only the name, save again, and assert that the (BirthDate, HiringDate) pair is exactly equal to the first save. Comparing both fields at once makes it clear that neither one drifted.

The validation builds m_message from checks on each field, but nothing checks tbDependants. I'll allow an empty value and reject anything int.TryParse can't read, adding the message "عدد المعالين يجب أن يكون رقما صحيحا !". "٣" is a good test value because it looks like a number to the user but int.TryParse does not accept it. The test sends it together with the existing empty-mobile and bad-mail errors and asserts that all three messages appear in the single dialog. It then fixes the value to "3" so the rest of the flow still saves.

For records deleted elsewhere, the new test opens a department by double-clicking its row, deletes it through DepartmentController, then clicks save. It expects exactly the one dialog "عفوا ... لم يتم الحفظ ، يرجى إعادة المحاولة مرة أخرى .". For events it expects EventController.Update to return 0L for a deleted id. The update paths in both controllers, and how the department screen reads their result, still need a look. They probably either throw or report success no matter whether a row was affected.

While I'm in this code, a few helpers leak resources. get_ComboBox_EmployeePercentForWork, getEmployeeCapabilities_By_EmpId and getEmployeeExperiences_By_EmpId create a context and never dispose it. They each call ToList() inside the scope, so wrapping them in using is safe. The Bitmap created when converting the picture to bytes should also be disposed after saving to the stream.